In GameUI, the touch zone index used for firing is named ZONE_ZONE. The name says nothing about what the zone does and reads like a typo next to ZONE_PAUSE, ZONE_ARMSELECT and ZONE_CAMERA. It should be renamed to say it is the fire zone, so the zone lookups are easy to read and keep straight.

GameUI defines integer constants that index the zones handed out by TouchController. Index 0 is called ZONE_ZONE, and the setup code passes it to tc.GetZone to fill fireZone. Its neighbours are named after their purpose (ZONE_PAUSE, ZONE_ARMSELECT, ZONE_CAMERA), so ZONE_ZONE is a naming slip that hides the fact that index 0 is the fire button. I am renaming it to ZONE_FIRE and keeping the value 0, so the zone actually fetched does not change. Only the name and its use in the fireZone lookup need to change.

The constant is public, so other scripts could refer to GameUI.ZONE_ZONE. I am told no other code file changes alongside this one, but I still need to search the project for that name, since any leftover reference would stop compiling. There is no behaviour to test. A compile check, plus a quick play test showing the fire zone still responds, is enough to confirm the index stays 0.